Softening hard cover-block requirements during infeasibility handling needs to be undone reliably. Today the roster keeps its own side list of which block requirements it switched from hard to linear. A requirement should know whether it was softened, so restoring puts back exactly those and leaves genuinely linear ones alone.

Right now the relaxation routine walks BlockRequirements. For each one whose Function is Constraint, it sets Function to Linear, sets Weight, bumps the count and records it in relaxedBlocks. RestoreHardConstraints walks that list, resets Function to Constraint and clears it. The pairings already handle this through Soften and RestoreHard on the Constraint itself. I want CoverRequirement to work the same way, so the roster can drop its parallel list. I'll give it a private relaxed flag, a Relax(weight) method that returns 1 only when it actually switched a Constraint to Linear, and a Restore method that does nothing unless that flag is set. The roster then sums the return values and calls Restore on every block requirement.

The flag is what stops Restore from hardening requirements that were Linear from the start. Restore sets Function back but not Weight, which is how the old loop behaved too. Relaxing a second time does nothing: the hardRelaxed guard returns early, and Relax on an already Linear requirement returns 0. In the same file, weightTotal gives way to tracking MinimumWeight and MaximumWeight in RegisterWeight; its consumers still need a look. A test should cover a relax–restore round trip over a mix of hard and linear block requirements, checking the returned count and each final Function.